The game object descriptor on `GameObjectDescriptorComponent` is reached through several names at call sites: `C()`, `getDescriptor()` and `getGameObjectDescriptor()`. This makes callers hard to read and search. All callers should use one clear, consistently named accessor, so the component has a single way to get its descriptor.

In this editor panel, the code takes the `GameObjectDescriptorComponent` from the entity and calls `C()` on it twice. The first call gets the feature list through `getAllFeatures()`. The second gets the binding key for the error log. The name `C()` says nothing about what it returns, and it is unclear why it is named that way. Other callers reach the same descriptor through `getDescriptor()` or `getGameObjectDescriptor()`. I am settling on one accessor, `GetGameObjectDescriptor()`. I prefer this over keeping one of the existing lowercase names because the component's siblings already use PascalCase getters, such as `MeshAnimatorComponent.GetMeshAnimator()`.

Behaviour here should not change. The panel still logs the binding key and then each feature name. Every caller of the old names has to be updated in the same change: the work nodes, the entity utilities, the actor feature code and the other editor panel. Otherwise the build breaks. The old definitions on the component probably need to be removed or renamed too, which I still need to check. A compile across the project is the main test. A quick check that the panel still logs the same key and feature names would cover the rest.